The race controller script is hard to read and maintain. Nearly every line wraps its objects in redundant casts to Component, and it looks up the racer component on the player and the opponent again each time it needs a waypoint. Respawning, the start countdown and the body textures are all buried under this noise. Other scripts in the project have the same clutter. I want these scripts rewritten into plain, direct expressions that do exactly the same thing: the same engine power, textures, respawn positions, sounds and countdown timings. The goal is to make the code easier to follow and safer to change.

Right now the race controller sets engine power through `((class_car_AI)((Component)opponent).gameObject.GetComponent(...))` and the matching player form. The opponent gets 200 and the player gets `(int)(250 + turbo * 5)`. It reaches the truck bodies through `((Component)((Component)player).gameObject.transform.FindChild(...))`. Every waypoint access goes through `((racer)((Component)x).gameObject.GetComponent(typeof(racer))).next` or `.previous`, usually with a `(bool)` cast in front. This affects the wait loop before moving the opponent, the opponent's placement two waypoints ahead, and `reSpawn`, `reSpawnPlayer` and `reSpawnOpponent`. None of the Component casts do any work. `FindChild` already returns a Transform, which is a Component, so `.renderer` and `.audio` are reachable directly. `player.gameObject.transform` is the same object as `player.transform`.

The waypoint lookups are the one place where a shorter form changes what the code refers to, so I need to check it. I want to write `opponent.next` and `player.previous` directly. That only compiles, and only means the same thing, if `player` and `opponent` are declared as `racer`. I should confirm that in the field declarations. If they are, `GetComponent(typeof(racer))` on the object's own GameObject returns the first racer component. That matches the field as long as each truck carries a single racer. I should check the prefabs for a second racer component, because that is the only case where the rewrite would point somewhere else.

Dropping `(bool)` is safe because the conditions still go through Unity's implicit Object-to-bool conversion. `if (player.previous)` and `while (!opponent.next)` still treat a missing or destroyed waypoint as false, exactly as before. The chained accesses like `opponent.next.next.next` and `player.next.previous.previous` keep the same assumptions as today. The outer check still tests only the first link, and I am not adding or removing any null checks. In `reSpawn`, the two separate `if (player.previous)` blocks stay as two blocks. That keeps the order of the position change and the LookAt exactly as it is.

The numeric literals change only their spelling. `WaitForSeconds((float)1)` and `(float)3` become plain integers, which convert implicitly to float, so the one-second and three-second waits stay the same. The 2.6-second ready wait is untouched. In the power expression I only drop the extra parentheses: the cast still applies to the whole sum, so turbo 3 still gives 265. The style branch still hides the body when style is at least 10 and textures it otherwise. The opponent still rerolls `Random.Range(0, 9)` until it differs from the player's style.

The same clutter appears in other scripts. The explosion handler uses a manual index loop and a Boo runtime import. The destruction handler and the garage wrap `FindChild` in Component casts. The money counter and gymkhana cast `renderer`, `collider` and `guiText` back onto themselves. I will tidy these in the same pass so the project reads consistently. In the explosion loop, the early `continue` for destroyed colliders has to keep skipping to the next collider once the manual increment is gone, and a foreach gives me that for free. I also need to confirm the Boo import is no longer used anywhere in the files I touch before removing it.

Since this is a pure readability change, checking it means confirming that nothing moved. In a play session I should see the opponent at power 200 and the player at 250 plus five per turbo level. The body should be textured below style 10 and hidden from 10 up. The opponent's style should never match the player's. Ready should show for 2.6 seconds, then go for one second. Respawning the player or the opponent should put the truck two waypoints back, facing the previous one, with `next` stepped back by one. The finish should still wait three seconds before changing scenes.